When a master faction conquers a star system and has no eligible neighbouring faction in its league to hand it to, nothing happens: no owner update and no moral acts, unjustified annexation included. Such a master should keep the system just as any other faction does and bear the consequences.

Right now, in the master branch, DetermineSystemOwner gathers possibleVassalFactions from the system's StarProximity: nearby factions that are not the owner and share its league. When that set is non-empty it opens the ChooseOwnerDecisionUpdate and returns. When it is empty, control falls out of the master branch. The else that calls NonMasterKeepSystem is only reached for non-masters, so the method exits having done nothing. The comment even says so. I want the empty case to keep the system.

The simplest fix is to drop the else and call NonMasterKeepSystem unconditionally after the if. The master-with-vassals path already returns, so it is unaffected. I'd rather not duplicate the call inside the master branch. I'll rewrite the comment too. A test should pick a master system with a foreign-league losing neighbour, no same-league neighbour, and a non-zero morality outcome for UnjustifiedAnnexationCrime. Run the owner decision inside an update and assert that an UnjustifiedAnnexationUpdate child appears.